When a field's type is Date or Number and someone types a value into its length cell, a warning appears, but the typed length still ends up stored on the row once the edit finishes. These types have no editable length, so the row should be left with no length at all, while the warning stays and the edit is still not cancelled. Otherwise invalid lengths are saved against date and number fields. Name normalisation on end-edit must keep working, and other field types must keep their lengths.

Today the validation branch for Date and Number types plays the exclamation sound, shows the FixedValue message when the typed text is non-empty, and then writes DBNull into the row's FieldLength in _fieldDataTable before returning without cancelling. The problem is timing. This handler runs before the grid commits the edit, so once it returns the grid pushes the typed text into the bound cell and overwrites the DBNull. The clear has no lasting effect and the bad length stays.

Cancelling the edit would keep the old value but would go against the intended behaviour, which is to warn and let the edit through. The better fix uses FieldDataGrid_CellEndEdit, which already runs after the commit to normalise field names, such as turning " lab id" into "lab_id". I'll add a second branch there. When the edited column is FieldLength and the row's DataType, read through NullSafeString, matches Resources.Date_ or Resources.Number, it sets FieldLength to DBNull. The write in the validation branch then becomes dead and goes, and the comments on both handlers should describe the new split.

The matching uses Contains on an array, so the file probably needs System.Linq imported; I still need to check. The clear now runs on every end-edit of the length cell for those types, even when nothing was typed, which matches the old unconditional clear. A row whose type is switched to Date after a length was entered is not touched by this, because only edits to the length column trigger it. A test should type a length into a Date row and into a Number row, end the edit, and expect DBNull plus the warning. It should also check that a non-date, non-number row keeps its typed length and that field names are still normalised.